When a firmware update fails partway, for example because the file's flash content is invalid, the module is left running its bootloader. Any later update attempt then stops with "Fail to enter bootloader mode", so the module cannot be recovered from the app. A module that is already in its bootloader should accept the next update and finish it, and afterwards come back up as the normal presence app.

The update flow asks the module to enter its bootloader and waits for an answer. A module that already runs its bootloader does not answer BOOT_ENTER, so the flow treats it like a silent module and reports "Fail to enter bootloader mode". The current test even records this as expected behaviour: it flashes an empty file, gets "Firmware flash content invalid", and then expects the next flash to fail. The flow therefore has to recognise a module that is already in its bootloader and carry on with flashing. It must not take a missing BOOT_ENTER answer as proof of that. If it did, a module that really is silent would be flashed blindly instead of reported.

I am splitting the test in two. A new "bootloader" session leaves the module in its bootloader after the invalid-content failure. The next flash of 2 × 512 bytes must reach "Flashing finish and success", show the progress bar at 100, and bring back the "Presence event" tab. The silent-module case moves to a port that answers the connection with "Radar Presence V3.2.1" but never answers BOOT_ENTER, and it must still report the enter failure. The simulator probably needs the bootloader scenario, and Session probably needs connect_answering, if they do not exist yet.